The bookings data templates dictionary's code-behind still declares its own XAML compilation and file-path attributes, and its resource lookup depends on the IResourcesProvider contract. It should follow the same conventions as the other cleaned-up pages and views, so the project builds consistently and resource lookup keeps working.

Today the partial class BookingsDataTemplatesDictionary is marked with XamlCompilation(Compile) and XamlFilePath pointing at Feature/Bookings/BookingsDataTemplatesDictionary.xaml. Other code-behind files such as ConversationDetailPage, InventoryPage and CarpoolSelectionPage are also dropping their per-file XamlCompilation attribute. That probably means the setting is now made in one place, or the other partial part already carries it, so keeping it here is redundant or could clash. In the nested lookup, after checking a parent ResourceDictionary, the code asks any IResourcesProvider parent for its Resources, but only if IsResourcesCreated is true. I am replacing that check with a plain VisualElement test on the parent, in line with how the rest of the project reaches element resources instead of going through that contract.

There are edge cases to weigh. VisualElement.Resources likely creates an empty dictionary when it is first read, so the lookup may now bring dictionaries into being that did not exist before. Also, Application implements IResourcesProvider but is not a VisualElement, so that branch no longer matches it. I still need to look at whether the code after the loop falls back to application resources. A test should pin three things: a key in an ancestor's Resources is found, a key in a parent ResourceDictionary wins first, and a missing key still returns nothing.